A GPU with more than about 2 GB of video memory gets the wrong PhysX defaults. The detected memory is wrong above that size, so a 3 GB card can be treated as too small. Cards up to the full 4 GB that the adapter can report should be judged correctly.

Today vidTotalMem is an int holding the video memory in bytes, and GetPropertyIntBest also returns an int. AdapterRAM is an unsigned 32-bit value, so it can report up to 4 GB. Any card above 2 GB does not fit in a signed int and probably wraps negative. The PhysX default then fails the "over 512 MB" memory check, and GRB can be turned off wrongly. I am widening vidTotalMem and GetPropertyIntBest to long. A uint would also hold the value, but it would not fit the -1 "missing" sentinel that GetPropertyIntBest uses. The CPU clock, core count and OS memory callers keep their int fields and cast the result back, since their values stay small. GetPropertyInt probably needs to return a long as well, so the wide value survives; I still need to check it.

In the existing theory, one GPU at 1024 MB without PhysX hardware gives level 0 with GRB on. At 512 MB with hardware it gives level 0 with GRB off, and at 513 MB it gives level 1 with GRB on. I am adding a 3072 MB case with PhysX hardware present, which should give level 1 with GRB on. I am noting the unsigned, up-to-4 GB range in the test summary. I also need to check how the test turns vramMB into bytes, because that conversion must not overflow an int on its own.